When several paths are sent to backup at once, two things go wrong. Pressing Cancel stops only the path being worked on. The next path in the batch starts backing up again as if nothing happened. A user who cancels expects everything still to come to stop. Also, the mapped-drive lookup is worked out from the first path and reused for all later files. So when a batch spans more than one drive, files on the other drives are resolved against the wrong drive. Cancel should stop the rest of the batch quietly, and each drive should be resolved correctly.

Right now DoBackupRequest sets m_bCancel back to false at the start of every top-level path, so a cancel only ends the current path's work. The caller runs the paths through one shared SendToBackupManager, so the next call simply starts over. If a request ends cancelled, it reports success, which means the caller shows no warning. That part is good, and I want to keep it. I'll stop clearing the flag. Instead, I'll return true right at the top of DoBackupRequest when m_bCancel is already set, before OpenIPC runs, so no service connection is opened for paths I'm going to skip. Those skipped paths report success the same way the cancelled one does. I could let the caller check a cancel state itself, but that would mean changing the caller's loop. Keeping it inside the manager leaves the caller as it is.

The second problem is that the true-local-path block only runs while m_szTrueLocalPath is null. It assumes every path is on the same drive as the first one. I'll cache the drive prefix as a new field, the first two characters of the path, and redo the lookup whenever the current path's prefix differs from it, compared case-insensitively. I'll set the cached drive after m_peerServices.Init, inside that block. For '/'-style paths the first two characters aren't a drive letter, but comparing them still works as a cache key. The guard on length and shape runs first, so Substring(0, 2) can't go out of range.

I'll also update the comment on the form's manager field to match. The test should cancel partway through a batch, then call DoBackupRequest on a fresh path. It should check that the call returns true and that the file is not stored.